The shared helper classes are being renamed across the project. Global state moves from `Var` to `gVar`, the language and quoting helpers from `PblFunction` to `gFun`, and the UI and system helpers from `SysFunction` to `sysFun`. The warehouse list page in the Inventory namespace still uses the old names in many places, so it will not build once the rename lands. It needs to use the new names throughout. Its behaviour must not change: permissions, the remembered "show disabled warehouses" choice, the delete checks and the refresh after editing must all work exactly as they do now.

This page reaches into shared static classes through the `MyClass` prefix in almost every handler. It reads the `giniLocalConfig` ini wrapper through `MyClass.Var`, along with the logged-in `gUser` rights, `gstrOwnerID`, the `NeedRefreshWarehouse` flag and the `SmallTooltip` popup. It goes through `MyClass.PblFunction` for `SngQuote` and `ReadTextFromLanguage`, and through `MyClass.SysFunction` for `CopyAndShowTooltip`. Other pages in the Purchase and GoodsFolder namespaces are moving to `gVar` and `sysFun`, and those classes are being renamed. Every reference here therefore has to follow, or the file stops compiling.

The fix is a pure rename at each call site: `MyClass.Var` becomes `MyClass.gVar`, `MyClass.PblFunction` becomes `MyClass.gFun`, and `MyClass.SysFunction` becomes `MyClass.sysFun`. I considered leaving the old class names as thin forwarders so untouched files keep building. That would leave two names for the same global state and invite drift, because code could set `NeedRefreshWarehouse` through one name and read it through the other without anyone noticing. Since the other pages are being updated directly, I'll do the same here and keep one name per class. I'm also keeping the `MyClass.` qualification as this file already uses it. Switching to unqualified names like the Purchase pages would be a separate style change that I don't need.

Only the prefixes change; every member name, argument and comparison stays the same. The ini section and key stay "remember" and "show_disabled_warehouse", with a default of 1 on read. The checkbox handlers still write 1 and 0. The language ids 10059, 10060, 30302, 30303, 30020, 30021 and 30018 are untouched. The `@owner_id` parameter still binds the owner id. The edit and delete logic stays as it is:
- An admin always gets edit, plus delete on non-reserved rows.
- A non-admin gets edit from `WarehouseEdit`, and delete only from `WarehouseDelete` on a non-reserved row.
- The Add button depends on `IsAdmin` or `WarehouseAdd`, and the double-click edit gate on `IsAdmin` or `WarehouseEdit`.

`MyClass.MysqlClass`, `MyClass.WarehouseClass` and `MyClass.DeleteClass` are not part of this rename, so those references stay as they are.

The `NeedRefreshWarehouse` flag is the part I care most about. Both the edit path and `btnAddNew_Click` clear it before opening `WarehouseEditWindow` and read it after `ShowDialog` returns, relying on the edit window to set it. That only works if the edit window writes the same member on the renamed class. I still need to check that `WarehouseEditWindow` is updated too. Otherwise the list will silently stop refreshing, or the build will fail. The same goes for whatever code opens `SmallTooltip` when `CopyAndShowTooltip` runs.

I also need to search the whole solution for any remaining `Var.`, `PblFunction.` and `SysFunction.` references, including XAML code-behind and any `using static` imports. I'll watch for local variables or properties that happen to be named `Var`, since a careless global replace could hit them. The classes themselves also need renaming, and I should look for reflection or string-based lookups that might depend on the old type names.

For testing, the main check is that the solution compiles with no old names left. After that, a quick run of this page should confirm:
- The checkbox state persists across restarts.
- The Add button appears only for admins or users with the add right.
- Reserved warehouses show no delete icon even for admins.
- The reserved and in-use delete guards still show their messages.
- Saving in the edit dialog reloads the grid.
- Copying a non-empty cell shows the tooltip, which closes when the pointer leaves the grid.